In the bar chart code that stacks bars and places value labels, several local names say the wrong thing. The value-tag style flag is tested against a bare 4096 and stored as "reverse_rectangle". The stack accumulator is called "coordinates_padding". The masks that pick negative and non-negative values are called "hiding_negatives" and "unhiding_others", which suggests they hide something. This makes the labelling logic hard to follow and easy to break. Please make the names and the style test say what they mean. Rendered charts must not change in any way.

The present code reads the bar style with has(ch_barstyle, 4096) and keeps the result in reverse_rectangle. It then passes that value, unchanged, as the last argument to every CH_VALUES call in the labelling branches. Nothing in this method draws a reversed rectangle. The flag only tells CH_VALUES whether labels are drawn as value tags. The named style BarChartStyles.ValueTags expresses that directly. So I will test against (int)BarChartStyles.ValueTags and call the local bValueTags. Before I rely on it, I need to confirm that ValueTags is defined as 4096 in that enum. If it is not, this would silently switch a different style bit.

coordinates_padding is the 2 by numcats matrix built from SharpArrays.Join(2, numcats) and filled with bBaseLabel. The existing comment already says what it is. Row 1 accumulates the negative extent of each category and row 2 the positive extent. In delta mode it grows by Min(0, values) and Max(0, values) through MatrixAmendAcross. Each bar picks its starting row with RotateFirst on the GE mask. It is the pair of running stack ends, so dStackEnds fits, and "padding" was just misleading.

hiding_negatives is LT(dValuesBAR, 0) and unhiding_others is GE(dValuesBAR, 0). They are plain masks of the negative and non-negative cells, as the comment above them says. They are not hiding anything. Each one is passed as the selection argument to CH_VALUES, once per label position, in both the bAnyLabel branch and the final else branch. The names bNegative and bNonNegative match the comment and the prefix convention used nearby (bDelta, bRawValues, bAnyLabel).

I am keeping this a pure rename plus the named constant. The code suggests further tidying. It could fold the two near-identical label branches, or derive bNonNegative as the negation of bNegative. I am not doing that, because it would change semantics in the bRawValues case. There, both masks are ANDed with the member's NZ column, so a cell flagged off in NZ is false in both masks. Negating one mask to get the other would wrongly turn it on. Zero values belong to the non-negative mask through GE, and that has to stay true as well. The bVTrue branch passes bVTrue rather than either mask and only needs the renamed tags flag. I also leave the bBaseLabel fill of the accumulator exactly as it is.

Every use of the old names is inside this method. After renaming, I need to check that no stray reference remains and that the compiler accepts the cast of the enum to int for has. No other file needs to change, since CH_VALUES keeps its signature and only its argument names at the call sites differ.

A test should render a few charts before and after the change and check that the output is identical. It should cover a chart with mixed positive, negative and zero values in delta mode, a raw-values chart where NZ masks some cells, and the ValueTags style both set and cleared. A small assertion that (int)BarChartStyles.ValueTags equals 4096 would pin down the one place where the meaning could actually shift.